The Browse Opisy window opened from iBrows_90_174 does not behave like the other browse forms in the application. It shows the rows of Opisy in a plain, read-only grid. It refreshes and closes on Esc, and nothing else works: no row or screen navigation through the usual table, no editing, inserting or deleting, and none of the shared layout. The same holds for the sibling browses such as Podpunkty_cp, Sl_Firm and XIPozDoD. Users should get the same full browse here as in the complete forms, so that these tables can be maintained from these screens.

Today Browse_Opisy is a bare Form that builds its own DataGridView with four columns: Indeks, Linia_Opisu, Indeks_Rodzica and Czy_w_edycji. Its Run creates an ExecutionControl in mode 'Q' and shows the dialog. ViewRefresh clears the grid, calls ReinitSource, and then loops DataInitialize over every row, adding each one as strings. ProcessKeys reacts only to the view-refresh event and to Esc, Exit and Close. Terminate, OnClosed and CloseForm are all hand-written. The form never registers its fields, never writes back, and has no notion of a current record beyond the grid row. That is why it is read only and why it looks and acts differently from the collection's complete browse forms.

Those complete forms share a base, BrowseTask, which I take from EMat.iBrows_180_250. That base probably already carries the run loop, key handling, navigation and the insert, update and delete flow. Each form supplies only its table-specific pieces. Rebuilding the grid by hand with more keys would copy that machinery once per browse and still drift from it. So I am deriving Browse_Opisy from BrowseTask and deleting the private Run, ProcessKeys, Terminate, OnClosed, CloseForm, ViewRefresh and DataInitialize. Before I rely on that, I still need to confirm that BrowseTask really provides the equivalents: Esc closing, refresh, and the CurrentDataRow bookkeeping that DataInitialize did.

What the form has to supply is small. The constructor calls InitializeComponent, creates reflect as a FieldStack, and registers the four Opisy fields. It hands the Browse_OpisyTable control to the base through a BrowseTableCalls bundle of its load, init, fetch, refresh, navigation and unregister methods, and sets the table's parentTask to this. Source returns DataSourcetableOpisy. InitDatabase keeps its SetFields, CreateTable and SetWhereFilter sequence but becomes an override, and it first calls executionControl.RestoreCurrentMode. The record hooks map one-to-one onto the table: ReadRecord reads identity and the four fields, IsDirty and ResetDirty delegate, and UpdateRecord, InsertRecord and DeleteRecord call Update, Insert and Delete. ResetIdentity delegates to the table. ReleaseSource nulls the data source and resets identity.

A few details need care. BlankRecord has to leave a sensible empty record for an insert: Indeks 0, empty strings for Linia_Opisu and Indeks_Rodzica, and false for Czy_w_edycji. The columns no longer live in this file but in Browse_OpisyTable and its rows, so those have to match the registered fields. The parameterless constructor goes away, so anything that built the form without a parent needs a look. The public DataGridView TableBrowse disappears as well, so no caller should reach for it. Layout now follows the table control. The table sits at (5,13), with six park controls. The client width is the table width plus 10, capped at 1000, and the height is the table height plus 26, with scrolling on for wide tables.

The same conversion applies to Browse_Podpunkty_cp and Browse_Sl_Firm in iBrows_90_174 and to Browse_XIPozDoD in iBrows_295_315. XIPozDoD also keeps its LC_9 task, now as F4Task, so its F4 still opens a new record. In iBrows_90_174 I still need to check that it creates these forms through Provide and starts them in a way BrowseTask supports, since the old Run with its explicit 'Q' mode is gone.

A test should open Browse Opisy from its caller and confirm several things. The rows appear in the table control in key order. Next and previous row and screen, first and last all move correctly. Refresh keeps the view consistent, and Esc closes the window. It should also edit a Linia_Opisu and check that the change is written only when dirty. Finally it should insert a record, starting from the blank defaults, delete one, and check that closing releases the source without errors.